When the phone's language changes between two launches on the same day, the game crashes or misbehaves while reading the saved first-played and last-played dates. Those dates should survive a language change, and dates saved by older versions should still load.

Right now GameData writes FIRSTTIMEPLAYED and LASTTIMEPLAYED with DateTime.ToString() and reads them back with DateTime.Parse. Both use the current culture, so a date saved under en-US may not parse under th-TH, and Parse throws. That culture-dependent round trip is the cause. I'll write every date in the sortable "s" format, which reads the same in every culture. For reading I'll use a helper that first tries TryParseExact with "s" and the invariant culture. If that fails, it falls back to a plain DateTime.Parse, so dates from existing installs in the device's own format still load. When GetFirstTimePlayed reads a date, it writes it back in "s", so old first-played values get migrated.

One edge case remains: an old value saved under a different culture can still fail in the fallback, and I can't recover that. The test in GameTests should start the game under en-US, switch CurrentCulture to th-TH, and assert that Start(false) logs no "Exception". It also needs to restore the original culture before checking the plays counters. The existing line that sets LASTTIMEPLAYED with a culture-formatted string still has to parse through the fallback.